The reader that saves SWMM run results is hard to follow and review. Several local names say the wrong thing: link results are held in variables named for nodes, the deletion criteria for spatial results are named for outfalls, a join's lambda parameters reuse the name of the collection they are joined from, and one variable name has a typo. Save and compute calls also cast the time series even where no cast seems needed. I want the file to read truthfully and simply, with names that match what they hold and no needless casts, and with no change in behaviour.

Today SwmmRunReader reads node, link, catchment and spatial results and saves them as time series samples. Reading it, the names often lie. In the link-processing method, the joined array is called nameToNodeResult and the LinkResult it builds is called nodeResult, even though every item is a link. The filtered entity sequence there is just l, which looks like the lambda parameter l used a few lines earlier. In the node-processing method, the join's key selector and result selector call a node "link". The criteria built from spatialResult are named outfallSamplesDeleteCriteria, although they cover every spatial series. The earlier array of node results is nodesResult2, which hints at a first copy that does not exist.

The spatial output code is the worst case. The join from coordinates to tags names its result-selector parameter coordinates, the same name as the outer collection. The later join from items to nodeResults also calls each item coordinates, even though it is an anonymous object with a Tag and a Location. Both compile, but a reader has to work out which coordinates is meant each time. I rename these to coordinate and item. The catchment pollutant code has pollutangtDataSamples, which is a typo and which I fix to pollutantDataSamples.

Then there are the casts. The two save loops pass outputDataSamples.TimeSeries as ITimeSeriesBase into AppendObservedAndForecastCompute. SaveSamplesAsync casts sample.TimeSeries to TimeSeriesBase<TSample> before calling SaveDataSamplesAsync and SaveForecastDataSamplesAsync. The as cast would quietly pass null if the type ever stopped matching. The hard cast would throw InvalidCastException, but only at run time. I want to drop both and call the members straight on the TimeSeries property. Before I do, I need to check the declared type of TimeSeries on the samples type. It has to expose both save methods and convert implicitly to what the dispatcher takes. If it does, the compiler enforces what the casts only asserted. If it does not, the code will fail to build, which is the right place to find out. I leave the casts alone only if that check shows they really narrow the type.

I also fold the temporary deletedDataSamplesResult in DeleteDataSamples into a direct return. The comment there says deletion blocks until it finishes, and that stays true, because the call still goes through GetAwaiter().GetResult() with MaxDegreeOfParallelism set to 1. Nothing about order changes. Each series is still saved before its follow-up compute is queued, the deletion windows still use run.StartTime and run.EndTime, and the observed/forecast split still uses run.ForecastTime.

Outside this file, the code that creates the reader stores it in a variable named swmmRunner, which is misleading for the same reason. I rename it to runReader so the caller matches the class name. Beyond that, these are only local renames, so nothing else should need to change. I should still search for any other reflection or string-based use of these names, but locals should not appear anywhere like that.

For testing, the point is to show that behaviour is unchanged. The existing tests for saving a run's results should pass as they are. If none exist, a useful test runs a small model with nodes, links, a catchment pollutant and spatial output. It should check that observed samples up to ForecastTime and forecast samples after it land in the right series. It should check that links with no save flags set are skipped. It should also check that spatial series have their StartTime to EndTime window cleared before saving. The build itself checks the removed casts.